Setting the cleanup aggression value on a fresh interface object fails when nothing has read the value first. The backing property is only looked up on a read, so the write dereferences an empty field. A write alone should work without a prior read.

The getter for the cleanup aggression lazily fills `_cleanupAgressionProperty` through `_adapter.FindProperty(PropertyNames.CLEANUP_AGRESSION)` when it is null. The setter assumes that lookup has already happened and writes straight to `_cleanupAgressionProperty.PropertyValue`. The comment even admits the setter depends on a prior read. A caller that only configures the value therefore hits a null reference. I am giving the setter the same null check and lookup the getter uses before it assigns the converted string. That keeps the lazy, cache-once behaviour instead of resolving eagerly in a constructor, which might run before the adapter can find properties. I am also rewording the comment so it no longer describes the old dependency.

The getter stays as it is, including the missing range check on the enum cast. A test should construct the object, set the value without reading it first, and then confirm the stored property holds the right string. A second test should confirm that a later read returns the value just written. If `FindProperty` can itself return null for a missing property, both accessors would still fail; that case needs a separate look.